Three problems in query request handling need fixing. Decimal parameters are serialized with the current thread culture, so on machines using a comma as the decimal separator the server receives a value it cannot parse. If executing a request throws anything other than the already-handled communication exception, the executing flag stays set, and the request can never run again. The same happens if a result listener throws. Null parameters should also be typed as strings rather than generic objects.

The parameter builder sends both double and decimal as type "decimal". Doubles go through Serializer.Double, but decimals use plain param.ToString(), which follows the current culture. The comment there even admits it "depends on culture". On a German or French locale, 1.5 goes out as "1,5". I'll cast to decimal and format with CultureInfo.InvariantCulture, and update the comment in the double branch to match. I'd rather not route decimals through Serializer.Double, because converting to double can lose precision. A test should set a comma-decimal culture and check that the emitted value uses a dot.

The execute path sets _onExecuting under lockObj. The catch shown only handles the communication exception and rethrows it as SilentException. I can't tell from here whether that catch clears the flag, so it needs a look. Any other exception escapes with the flag still set. The flag is otherwise cleared only after the error/notifyOk dispatch, so a throwing listener also leaves it stuck. I'll add a general catch that clears the flag under the lock and rethrows. I'll also wrap the dispatch in try/finally so the flag is always cleared. The clear has to stay after the listeners run, as the existing comment says, so an onResult handler can't re-enter the same request. Tests should cover both cases: an unexpected exception during execution, and a listener that throws. In each case the request should be able to run again afterwards.

When a parameter is null, NullParameterTypes records typeof(object). The type lookup probably falls through to a generic branch for that, and the server likely expects a string type for nulls. Recording typeof(String) instead should make null parameters serialize as strings. How that stored type is read elsewhere still needs a check.